The handler that loads Trados projects from GroupShare for the non-persistent list view is hard to read. Its local variables are called `users`, `user`, `test` and `response`, but they hold projects, a project and the server's result. Rename them so the code says what it handles, with no change to what the view shows or how IDs are assigned.

The handler runs `GetAllProjects` on the GroupShare client, unwraps the task, and takes its awaiter into a variable named `response`. It then calls `GetResult` into a variable named `test`. It loops over `test.Items` with a loop variable `user`, builds `NPTradosProject` objects into a list called `users`, and assigns that list to `e.Objects`. The names look like leftovers from a user-listing version. Anyone reading this will think it deals with GroupShare users. The fix is only naming: `awaiter` for the awaiter, `response` for the result, `project` for each item, and `projects` for the list.

I'm deliberately leaving the behaviour alone. That includes the blocking `GetAwaiter().GetResult()` call and the sequential IDs starting at 1. The existing comment already warns that a project's ID can change between refreshes. Fixing either would be a separate task. All the names are local to this method, so nothing else needs to change. There's no new behaviour to test. A quick check that the project list still fills with the same names, languages, dates and customer is enough.